The balance model's setters for MemberShipLevel, MemberShipName, AdvName and AdvUrl raise change notifications through a lambda-based generic helper that the shared model base is moving away from. They should keep notifying bindings under exactly the same property names.

Today each of these four setters stores the value in its backing field and then calls OnPropertyChanged<int> or OnPropertyChanged<string> with a lambda such as v => v.MemberShipLevel. The shared model base is gaining a plain OnPropertyChanged that takes a property name, defaults it from the caller through CallerMemberName, and forwards to RaisePropertyChanged. The generic lambda form is probably being retired along with it, so these call sites have to move to the name-based overload, or the model may stop compiling.

Inside a setter, CallerMemberName would already supply the property name, so a bare call would work. I still pass each name as an explicit string so the raised name is visible at the call site. The risk is a typo: a wrong string compiles but silently breaks the binding. A test should set each of the four properties and assert that PropertyChanged fires once with the exact names "MemberShipLevel", "MemberShipName", "AdvName" and "AdvUrl". Any other model still using the generic helper needs the same treatment.